The bag list in the direct-carrier screen breaks when a bag's price is not a plain whole number. A price such as "1500.25", an empty string, or text that cannot be read as a number makes the list fail to fill, so those bags cannot be seen or picked. The price column should always show. An unreadable or missing price should count as 0, and a decimal price should be shown in whole won with thousands separators, e.g. "1,500". The other screens that list TB_Weight prices should behave the same way.

Right now each query feeding dGvDirectCarrier selects the raw price column from TB_Weight. The read loop then formats column 7 with int.Parse(sqlDR[7].ToString()). That throws on "1500.25", on an empty string and on anything non-numeric. Column 4 is guarded with IsDBNull, but the price column has no guard at all, so one bad row stops the whole grid from loading. All three query branches have this problem: the one filtered by label, the one by item and label, and the one with no filter.

I'd rather fix this in SQL than add a TryParse in C#. Using COALESCE(TRY_CONVERT(decimal(18,2), price), 0) means the reader always gets a decimal, with 0 for NULL, empty or unreadable text. C# can then hand the value straight to String.Format("{0:#,###}", ...), and that format rounds the decimal to whole won. The raw-material-out and lot-in queries in the other form need the same expression, so every screen treats prices alike and nothing there parses price by hand.

There are edge cases to keep in mind. An empty string probably converts to 0 under TRY_CONVERT rather than NULL, and either way it ends up as 0. Because the format is "#,###", a zero price shows as an empty cell, which matches how zero already displayed. The rounding of .25 goes down, so "1500.25" becomes "1,500". Tests should seed a bag with price '1500.25' and check that the grid cell reads "1,500" in both the direct-shipment and feeding flows.